The generated .NET wrappers for the XML API session object no longer compile against the runtime classes they wrap. Every cast to the underlying session object, and the constructor parameter, names it as a member of the WeldaVan.VersionSpecific namespace. The runtime classes are declared in the global namespace, so that name does not resolve and the build fails. The same problem affects the profile and document-blob wrappers. The wrappers need to build again and keep calling login, logout, authenticatesession and the other session functions exactly as before. The new tests depend on this.

The wrapper class n_com_cmssession sits in namespace WeldaVan.VersionSpecific and holds the runtime object in __nvo__. Its constructor takes a WeldaVan.VersionSpecific.c__n_com_cmssession. Each public method follows the same steps: it calls c__dotnetxmlapi.InitSession with the object's session, wraps the arguments in PBString, PBDecimal, PBBoolean or PBLong, and casts __nvo__ to WeldaVan.VersionSpecific.c__n_com_cmssession. It then invokes the runtime function, restores the old session and narrows the result to short or string. The logic is correct. The type name is the only fault.

The runtime classes are declared with no namespace at all. The new recent-objects list class, c__n_intlist_recentobjects, is declared at top level. The test helper finds c__dotnetxmlapi by reflection under that bare name. A fully qualified WeldaVan.VersionSpecific.c__n_com_cmssession therefore names a type that does not exist, and the compiler stops there. The constructor parameter and every method cast carry the same qualification, so all of them break together.

The simplest fix is to drop the namespace prefix and write c__n_com_cmssession. Inside namespace WeldaVan.VersionSpecific, C# searches the enclosing namespace first, then WeldaVan, and then falls back to the global namespace, where the runtime class lives. I could write global::c__n_com_cmssession, which is more explicit. The bare name, though, matches how the file already refers to c__dotnetxmlapi without qualification. It also keeps these wrappers looking like their siblings: n_comobj_profile and n_comobj_documentblob need the identical edit to their constructors and casts. A using alias would add a line per file and gain nothing.

There is one trap. The bare name resolves to a type inside WeldaVan.VersionSpecific first if one with that name exists there. I still need to check that no c__ type of the same name is declared in that namespace anywhere in the assembly. Such a type would silently capture the reference, the cast would then fail at run time, and the compiler would say nothing. Otherwise nothing in the behaviour should change. The casts target the same type, the arguments and return narrowing stay as they are, and every InitSession call is still paired with a RestoreOldSession call. The second login overload, which adds a token argument, gets the same edit as the five-argument one. Beyond the two sibling files, I also need to search the rest of the project for other wrappers that still use the qualified form.

Exceptions behave the same as before. If the runtime call throws, RestoreOldSession is skipped, just as it is today. That is out of scope for this change, so I am not touching the session bracketing.

For tests, the first requirement is that the assembly builds. Beyond that, a test should create a session wrapper and call login with the registered test add-in, then authenticatesession and logout. It should assert the return codes, which proves each cast reaches the real runtime object. A getsessiondata or getsessionxml round trip after setsessionxml would cover the string-returning paths. For the sibling wrappers, a quick check that getprofilename and getdoctempdir return without an invalid-cast error is enough to pin the same fix.